When a saved sale invoice is loaded by its facture number, the requester shown is not always the one stored with it. If the purchaser is linked to more than one requester, the form switches to the first linked one. Saving the invoice again then quietly replaces the stored requester. Loading an invoice should show its stored requester, and an unchanged re-save should keep it. The buy side should behave the same way for the seller's requester.

Choosing a purchaser runs the purchaser-requester lookup (SqlDataAdapterPurchaserRequester with @iCPId). If that lookup returns any rows, the code walks the Quarantine table and sets comboBoxExRequester to the entry matching the first returned row. This is a helpful default when a user picks a purchaser by hand. The same code also runs while an invoice is being filled from the database, because selecting the stored purchaser fires it. For a company allowed for both requesters, it can replace the stored requester with the first linked one. A re-save then writes that wrong value back. The seller path on the buy form has the same flaw with comboBoxExRequesterBuy.

The form already has a FillingForm flag. I will add !FillingForm to the existing Rows.Count > 0 condition on both sides, so the default only applies outside a load. I considered reapplying the stored requester after the purchaser is set in the fill routine. That depends on event order and leaves a window where the combo holds the wrong value, so I prefer the guard. This relies on FillingForm being set for the whole time the purchaser is assigned during a load, which I still need to confirm.

For the test, the sale fixture for 4040 uses شرکت نوین صنعت, which is allowed for both requesters. I will set comboBoxExRequester to index 1 before the first save. The test then reloads, edits and saves again, and asserts that RequesterID is 2, which is probably the second Quarantine entry. I will also check that textBoxXAmount shows 900 on the loaded 4030 invoice, so the amount is checked along with the other loaded fields.